A TIFF that carries a Melanie calibration curve in tag 65010 does not load correctly: building the calibration from the curve XML fails with a NullReferenceException, so the page never gets its optical-density calibration. Such files should read like any other calibrated TIFF. The page's calibration should report the unit "OD" and give values from the curve's coefficients, and the curve's metadata should be exposed under sensible keys. This matters because these images are otherwise unusable for quantification.

The MelanieCalibration constructor takes an XElement. Each field lookup starts with xml.Element("Curve"): MaxGreyLevel, then Parameters with Coef1, Coef2 and Coef3. The element it receives is probably already the root, the Curve element itself. Element("Curve") searches only the children, so it finds nothing, returns null, and the next .Element or .Value call throws. The doc comment even warns that a document of a different shape throws NullReferenceException here, but a document of the right shape throws as well.

I could wrap the root so that "Curve" becomes a child again, or change what the caller passes. The simpler fix is to treat the element as the root and read MaxGreyLevel and Parameters straight below it. The traverse helper already starts at the element it is given with an empty path, so its metadata keys were never prefixed with "Curve." to begin with. I am correcting the comments that use "Curve.Parameters.Coef1" and "Curve.StepWedge.Values.double" as examples so they match. Anything that reads those metadata keys still needs a look to make sure it expects keys without that prefix.

The test builds the tag payload by hand: an 8-byte header with type 7 and a 16-bit length, followed by the XML. The declaration says utf-16, but the bytes are UTF-8, so the parser has to cope with that mismatch. The test goes into job1 next to the .cal and .gel cases and checks that the unit is "OD" and that lookup(0) gives -0.03, the value of Coef3. That pins down both the parse and the coefficient mapping.